In the bot's jump coroutine, the random wait values all go into a variable named `rnd`. The name says where the number comes from but not what it is for. A reader of the jump cycle should be able to see directly that each value is a wait time. Behaviour must not change.

BotJump1 draws three random numbers in turn and reuses one local, rnd, for all of them. The first comes from Random.Range(0f, 0.6f) and is waited out before Jump(). The second comes from 0 to 3 and is waited out before Sit(). The third comes from 0 to 1.5 and ends the cycle before the coroutine builds a new BotJump1 and stores it in jump1. Every value only ever feeds WaitForSeconds, so the name should say it is a wait. I'm renaming the local to delay.

This is purely a local rename. Nothing outside the method can refer to it, so no other code needs to change. The ranges, the order of calls and the jump1 reassignment stay exactly as they are, and the comment describing the cycle timings still holds. A test would only need to confirm the same Jump/Sit sequence within the same bounds.